Two methods in the networking service class carry variable names copied from unrelated methods. The profile-extension request stores its body in a variable named for a performance service. The OTP-sending method builds its URL in a variable named for a points statement list. This misleads anyone reading or debugging these calls. The names should describe what each variable actually holds, with no change in behaviour.

In the method that fetches the profile extension for a Username, the response body is read into performanceServiceResponse and passed to ServiceResponse with the status code. In the OTP method, a string called strFormattedPointsStatementList is set to TestServicesRoot plus SendOTP, run through string.Format with no arguments, and turned into a System.Uri. Both names look like leftovers from copy-pasting neighbouring methods. They say nothing about the profile extension or the OTP endpoint, so a reader could think the wrong service is being called. I'll rename them to profileExtensionResponse and sendOtpUrl. Both are locals, so the rename can't reach callers or other files.

I'll keep everything else the same on purpose: the empty-string initialisation followed by reassignment, the argument-less string.Format, and the try/catch. Collapsing the redundant steps would tidy things, but it goes beyond a pure rename. A string.Format with no arguments could also throw on stray braces in the URL constant, so I'd rather not touch it in the same edit. No test should change behaviour here. Existing tests of the profile-extension and OTP calls should still pass, asserting the same URIs and response content.